The wizard view models carry noisy field initializers. They assign default values explicitly to fields that are already null by default. The navigation trails are built by concatenating interpolated strings that each wrap a single resource. I want these simplified across the view models so the code reads plainly and consistently, with the behaviour unchanged.

In this view model, mProductKeyActivationViewModel is initialized with `default` and mHomeViewModel with `default(IHomeViewModel)`. Both are interface-typed fields, so they are null either way, and the initializers only add noise. The mPath trail wraps each StringResources member in its own `$"{...}"` before concatenating. That formatting step adds nothing, because plain string concatenation gives the same text. A null resource would come out as an empty string in both forms. I am dropping the initializers and joining the resources directly. I prefer that to folding everything into one interpolated string, because direct concatenation matches how the trail reads: Activation, separator, Another workstation.

The same trail pattern appears in the other another-workstation, this-workstation and online view models, so I am changing them the same way to keep them consistent. I am also tidying the add-product-key command base. Its field becomes mProductKeyActivationViewModel to match the other m-prefixed fields, so the derived command that uses it has to follow. ProductKeyNotNull really tests for null or empty, so I am renaming it ProductKeyNotEmpty. Any other callers need a look. A test should check that Path still equals the concatenated resources and that the key-add checks behave as before.